The supplier contact lookups still build their SQL filters by pasting the user's search text and the supplier id straight into the statement. A keyword is written into the SQL with its single quotes doubled, so a search like O'Neil only works because of that escaping. The shared filter helper and the supplier list now carry these values as bound parameters, and the contact list and contact page list should do the same. Searching contacts by name or phone, and filtering the page list by supplier, should keep returning the same rows, with keywords matched exactly as typed.

The contact list method starts with an empty whereSql. When keyWords is present, it formats a clause that checks linkman_name or linkman_tel against '%keyword%', doubling single quotes first, and passes the finished string to BaseManagerHelper.GetListWhere. BaseSupplierLinkmanPageList gets its base clause from QueryWhere and then appends supplier_id = {n}, using ToLong so the value stays numeric. QueryWhere now hands back its values for @orgId and @keyword through an out dictionary, so this page method no longer fits the helper's signature. That is the immediate reason to touch this file, and it also lets me bring the file in line with the supplier list.

In the list method I create a dictionary next to whereSql. The keyword clause becomes "linkman_name like @keyWords or linkman_tel like @keyWords", and the value is stored as "%" + keyword + "%" with no quote doubling. Keeping the doubling would make the database search for two quotes in a row. The dictionary goes into GetListWhere, the same way the supplier list now calls it. In the page method I take parameters out of QueryWhere, add supplierId under its own name, and pass everything to PageList. supplierId cannot clash with orgId or keyword. I need to check that PageList has an overload that takes a parameter dictionary, and that the data layer binds a named parameter correctly when it appears twice in one statement, since @keyWords is used in two places here, just as @keyWord is in the goods query.

With no query, the list method still sends an empty whereSql, now with an empty dictionary, and the page method still sends just QueryWhere's "1=1" plus whatever it adds. A test should confirm three things: a contact named O'Neil is found by that exact keyword, a phone-number fragment still matches linkman_tel, and the page list with a supplier_id returns only that supplier's contacts, both with and without orgId and keyword present.